Several call sites pass bare magic numbers where named values already exist: syslog level 2, transport codes 0 and 1, ACE type 0, and exchange-data slots 3 and 4. Readers can't tell what those numbers mean without checking the definitions. They should be written as named values so intent is clear and future renumbering cannot silently break them.

In SipCtiE164Updater's ArgumentException handler, the code logs the unparseable telUri and the exception message by calling MCM.MCMSyslog.Write with a literal 2. The other call sites use the same literal for the same debug-level meaning. I'll replace it with MCM.LogLevel.LOG_LEVEL_DEBUG. I'm assuming that member equals 2, which I need to confirm, because a different value would quietly change what gets filtered. The message text stays as it is. The parse-failure handling also stays as it is: both outputs are set to null and Update returns its input unchanged.

I could declare a local constant in each file instead, but using the shared enum keeps one definition. The same cleanup covers several other places: transport checks against ConfigurationData.Transport.TCP and TLS, the ACE type comparison, and the ExchangeData slot names. Other files also have plain Write(2, ...) calls, such as the AD cache "renew finished" log, and they probably need the same edit. Behaviour shouldn't change, so the main thing to test is that log output and parse-failure results are identical before and after.